There is no test yet for placing a fire camp from the hand while facing a door's area. The game should refuse it, show the player a message, and let the party still walk into the area afterwards. This guards against camps blocking door areas.

The other tests in this file cover movement and positioning. Nothing checks how fire camp placement interacts with a door's area. A door area lists tiles that are kept from fire camps in its level (TileManager.ForbiddenPositionsForCampFire, which FireCampManager checks). While the party stands inside, PlayerPositionManager.IsPlayerInsideDoorArea keeps creatures from teleporting or digging to it. If a camp could land on that tile, the party might be shut out of the area, so this needs a test.

I'm adding a GameHost helper that builds a door area over a given tile with one forbidden child transform. The test builds one on the tile ahead, carries a camp kit, puts it in hand and right-clicks it. It then asserts three things: no FireCamp exists, the message "Something nearby keeps you from placing a fire camp." appears, and after stepping forward with W, IsPlayerInsideDoorArea is true. It also checks that no exceptions were thrown. Running a few frames before the click lets the level wake up first.